In the bend-drag setup, the node resizer field is first cleared and then filled only when the edge owner has entries in S0yk. That works, but it is spread over several statements, and its comment never says why a zero count must give null. Please make this a single clear assignment, with a comment saying that null makes sure no resizer is left over from a previous drag.

Right now the constructor sets nodeResizer to null and then, only if bend.Owner.S0yk.Count is greater than 0, overwrites it with hx42.jx4p(context, bend.Owner, true). The behaviour is correct. The intent is not obvious, though. A reader could think the null assignment is redundant boilerplate and drop it. That would matter if this object or field is reused across drags, because a stale resizer from an earlier owner could then survive. I'll fold it into one conditional assignment. That way every path visibly writes the field, and I'll reword the comment to say that the zero-count case clears any resizer from the previous drag.

This is purely a restructuring. Both branches keep the same condition, the same call and the same arguments, and the adjacencySupport/TxCU block that follows stays as it is. Whether jx4p itself can return null still needs a look, but that is unaffected either way. A test should do a drag on an owner with S0yk entries and then a drag on one with none, and check that nodeResizer ends up null the second time.